The sequence window's mode handling still uses the old package-mode names `EPackageMode.Write` and `EPackageMode.Read`. Other code has moved to `MemWrite` and `ReadRequest`. The view model should use the current names so it builds again. Choosing a mode string should still set the matching package mode, and setting the mode should still show the same string as before.

The view model keeps the mode in two linked forms. When `modeStr` is set, it is compared against three looked-up strings (ids 38728, 12962 and 38742), and `Mode` is set to the matching enum value. The `packageMode` setter does the reverse: a switch picks the `ModeString` for each value. Only the write and read branches name `Write` and `Read`. Elsewhere those members are now written as `MemWrite` and `ReadRequest`, as the Sigma300 sample parsers and the basic algorithm parameters show. So I rename those two members in both directions and leave the string lookups and the `ReadWrite` branch as they are.

I prefer this to keeping old aliases in the enum. The parsers already map "read", "Single Read" and "Repeat Write" to `MemWrite`, so the old names no longer mean what they say. Any other switches in the sequence window, and any saved values based on the old names, probably need a look as well. A test should set each of the three mode strings and check the resulting `Mode`. It should also set `MemWrite` and `ReadRequest` and confirm that `ModeString` comes back with the same strings used before, so the mapping holds in both directions.